Saving a project fails when a proxied model cannot be loaded. Its Parameters stay null, and writing the model's XML throws. Instead, the model should still be written, with its tag and md5check but no parameters, so the rest of the project saves.

ObjectXML first calls ModelPalette.Instance().EnsureLoad(this) so that a proxied model gets non-null Parameters. The existing comment already admits that if loading fails, Parameters can still be null. The method then opens the model tag, writes md5check, and calls Parameters.ObjectXml unconditionally, so a failed load becomes a null-reference exception partway through the output. The model element is left unclosed and SavedFlag is never set. I could make EnsureLoad throw a clearer error or abort the save. But one unloadable model should not block saving the whole project, so I'll guard the Parameters call and still close the tag normally.

I'll update the comment to say that null Parameters are simply not written. The model then ends up as an empty element, and SavedFlag becomes true. Whether project loading accepts a model element with no parameters still needs checking. A test should force EnsureLoad to leave Parameters null and assert that ObjectXML does not throw, emits a well-formed, closed model tag with md5check, and sets SavedFlag.